The shared project model is still called RenveZo everywhere it is reached: the SingletonManager property, the concrete class, its interface and the static manager that creates and locates project files. The name is unclear and tells a reader nothing about what the object is. Tests and plugin code read oddly as a result, for example "SingletonManager.RenveZo.Changed". The model and the code around it should use a plain, descriptive name for the open project, consistently across the business layer, the plugins and their tests. Behaviour must not change, and the existing tests must keep passing once they are updated.

Today the plugins and their tests reach the open project through SingletonManager.RenveZo. The ManageProject tests use it for the temporary root via Site.Root, for the site name in global.sitename, for the Changed flag, for PathToIndexHTML and for handing the project to the fake FTP server. The controller that opens a project, ProjectEditorController2, calls ProjectManipulateMediator.OpenProject(SingletonManager.RenveZo, ...) and then checks each section, such as global, before wiring it up. The other plugin tests follow the same pattern. Beyond the singleton, the ClassEditor tests hold the model as the IRenveZo interface and cast it back to RenveZo. The business tests construct RenveZo directly and call the static RenveZoManager for TemplateExt, ProjectExt, PathToProjects, ProjectExists and CreateNewProject.

Nothing here is broken; the problem is naming. RenveZo is an unclear identifier for what is really just "the project". I'm renaming it to Project throughout: the class becomes Project, the interface IProject, the manager ProjectManager and the singleton property SingletonManager.Project. I considered keeping the old names as aliases or forwarding properties, so callers could move over gradually. That leaves two names for one thing, and every caller is inside this solution anyway, so a clean rename is simpler. It is purely mechanical, with no behaviour change.

Some care is needed. A type called Project next to a property SingletonManager.Project, in namespaces such as ManageProject, could collide with existing identifiers. I still need to check that no class, namespace or local variable named Project is already in scope where the new type is used. The business tests already name their locals project (lowercase), so "Project project = new Project()" is fine. Comments and doc text mention the old name too. The Discard helper's remark that loading does not reset RenveZo.Changed, and the controller's summary about "the shared RenveZo", should read Project so the documentation stays accurate. String-based lookups such as reflection or serialization names are worth a search. If the XML or any persisted format keyed on the type name, renaming would change file contents. I probably expect nothing of the sort, but it needs a look.

Beyond this file, the change has to cover the model class and interface, SingletonManager, the manager class, ProjectManipulateMediator's callers, every plugin controller and all the test projects: PagesEditor, ClassEditor, Business and ManageProject. Casts like (RenveZo)project in the ClassEditor tests become (Project)project. The project will not compile until every reference is updated, which is a useful safety net for a rename like this.

For testing, no new tests are needed. The existing suite should pass unchanged apart from the identifiers. That includes opening, save-as failing and then succeeding with Changed going true then false, refresh restoring PathToIndexHTML, FTP upload and comments, and template-based creation through ProjectManager.CreateNewProject. Those passing is what shows the rename kept behaviour intact.